When a program is written starting at a word address that isn't on a 16-word block boundary (for example 515), its words don't end up at the requested addresses. A start inside a block should land every word exactly where asked, with the untouched words of the erased blocks left as 0xFF.

Today WriteProgram starts CurPos and CurPosDati at 0, whatever start is. On the first word it erases the block at Address masked down to a 16-word boundary, then stages data from FlashData position 0. The staging buffer is therefore probably written as if it began at the block base. With start = 515, the first word goes where word 512 belongs, and everything after it is shifted by the start's offset in the block.

My fix is to treat the offset, start & (EraseFlashBlockSize - 1), as words already staged. CurPos and CurPosDati both begin there. On the first pass (seek == 0) I fill FlashData up to CurPos * 2 with 0xFF. That is what the erase leaves anyway, so there is no need to read back or preserve old contents, and I don't refuse unaligned starts.

An aligned start gives an offset of 0 and behaves as before. The test writes 20 words at 515. Bytes 1030–1069 must hold the data. Bytes 1024–1029 and 1070–1087 must stay 0xFF, across the blocks at 512 and 528.